The routine that aligns several time series and evaluates a user formula over them is hard to follow because several names say the wrong thing. The list used to find dates shared by every series is named as if it held dates not in common. The formula result sits in a meaningless variable. The loop over securities calls each entry an operator. It also mixes method-call and property styles for counts and type lookups. I want it to read correctly and idiomatically, with outputs, values and volume mappings exactly as they are today.

Today the code collects one date list per selected series into arrayListOfDateTimeArrayLists. It takes the first non-empty one into dateTimesNotInCommon and then checks each of its dates against every other list to build dateTimesInCommon. The name is backwards. That list is the pool of candidates being tested, not the set of dates known to be missing elsewhere. I am renaming it candidateDateTimes. I am keeping it as an empty ArrayList that is replaced by the first non-empty list. This way the case where every list is empty still skips the intersection loop, as it does now.

Further down, each point of the formula is evaluated through anRPNParser.EvaluateExpression, turned to a string, and put in a variable called mope before it becomes a double in m_y_values. I am calling it evaluatedValue. I am also passing typeof(double) instead of System.Type.GetType("System.Double"). Both give the same Type object, but typeof is checked when the code is compiled and does no string lookup at runtime. The loop over allAvailableSecurities names its element formulaOperator. The comment there explains that the volume outputs are filled only when m_formula_to_parse is exactly one bare variable name, such as "S1". So the element is a security variable, and securityVariable says that.

In two places, positiveVolumeIndicesToOriginalIndices is keyed by volumes.Count(). volumes is probably a generic list, so Count() is the LINQ extension, and it gives the same number as the Count property. The comment there notes that the keys run 0, 1, 2 in step with the parallel arrays. Using the property gives the same key without going through LINQ, and it matches how counts are read elsewhere. I still need to confirm the declared type of volumes in both branches, so that the property exists and returns the same value. I also need to check that nothing else in the file still refers to the old local names. All of them are locals, so nothing outside this method should be affected.

Nothing here is meant to change behaviour, so a test should compare results before and after on the same inputs. It should check the common dates found when the first series is empty and a later one is not, and the m_y_values from a multi-series formula. For a single bare-variable formula, it should check that the index map keys run from zero and line up with the positive-volume dates and values, in both the time-series branch and the yield-data branch.